Changes made to the ray-trace settings after the tracer (or any other holder) receives them never reach it, because each holder ends up with its own separate copy. Edits from the settings UI should be seen by every part of the program holding the settings.

RayTraceSettings is a struct today. Every assignment or parameter pass copies it, and its own comment admits that the change events fire only on whichever copy was modified. The Tracer constructor stores a copy in this.Settings and subscribes its handlers on that copy, so later edits to the caller's settings never fire them. A settings dialog that edits what it is given would also only touch its local copy. I could pass the struct by ref or hand back an edited copy, but each holder keeps its own copy anyway, so the events could still never line up. Making it a class means everyone shares one instance, and the events fire where the subscribers live.

As a class its default is null, so there is no instance unless code creates one. I am adding LoadDefaults for the starting values: 640×480, 4 subpixels, anti-alias off, 10 trace levels, max depth 1e6. Every place that relied on default(RayTraceSettings), compared copies by value, or counted on copying to keep things apart still needs checking, and null is now a possible value. A test should pin down two things. After building a Tracer, changing the caller's settings fires the tracer's handler. After LoadDefaults, the properties hold the listed values.